In the renderer code that measures a line's leading indentation, the local holding the current line's text is called `str`. That name says nothing about what it holds, which makes the tab and space counting loop harder to read. The variable should have a descriptive name, and behaviour should stay exactly as it is.

This block fetches the text buffer from `m_textView`, asks `textLines` for the length of line `lineNum`, and reads that line's text into `str`. It then walks the characters up to `length` to count indent columns. A space adds one. A tab jumps to the next tab stop using `m_editorExtents.TabSize`. The name `str` is the only problem. The logic is fine. I'm renaming it to `lineText`, which reads well next to `textLines` and `lineNum`, and it matches the wider cleanup of unclear locals such as `t`→`frameDelays` and `cbBounds`→`viewCoords`.

This is a pure rename of a local. I have to update the declaration, the `out` argument to `GetLineText`, and every indexed read in the loop, including any past the `'\t'` branch that still need a look. Nothing outside the method can see the name. Because the indent math doesn't change, no new test is needed. At most, an existing check that mixed spaces and tabs give the same indent count should still pass.